The print-document code in the doctors area uses local names that say nothing about what they hold: two booleans called result1 and result2 record whether CSV and PDF creation succeeded, and the output file stream is called stream2. This makes the flow hard to follow, especially the final "both must succeed" return and the single-part versus merged PDF write. Please give these locals descriptive names as part of the wider naming cleanup. Behaviour must not change, including the debug log entry's field names that log readers may already filter on.

Today CreatePrintDocuments sets two flags to true, overwrites the first with the result of CreateCSV when the output type is CSV or Both, and the second with CreatePDF when it is PDF or Both. A null documentSettings matches neither branch, so both stay true. The method logs the flags and doctor count at Debug level and returns their conjunction. In CreatePDF the file stream is stream2, even though there is no first stream. It receives either a byte-for-byte copy of the single part or the merged document's Save. Nothing here is wrong in behaviour; the names just hide intent.

I rename the flags to csvSuccess and pdfSuccess and the stream to outputStream. The comment in the doctor loop names result1 && result2 as the way the return value reaches the caller, so it must be reworded to the new names or it goes stale. The other files in this cleanup receive the same kind of purely local renames.

The one trap is the anonymous object passed to _logger.Log. C# takes property names from the variables, so a plain rename would silently change the logged keys from result1/result2 to csvSuccess/pdfSuccess. Anyone searching or parsing those debug entries would lose them. I keep the keys stable by naming them explicitly, result1 = csvSuccess and result2 = pdfSuccess. The alternative, letting the keys follow the new names, reads more cleanly in code but changes observable output. That is not what a naming cleanup should do. If the keys ever should change, that can be a separate, deliberate decision.

Since only locals change and no public signature is touched, callers need no edits. I will still build to catch any missed reference. A test should pin down that the return value is true only when every requested output succeeds, and false when either CreateCSV or CreatePDF reports failure. It should also check that a null documentSettings still yields true without writing a file, and that the debug log entry still carries result1 and result2 fields. For CreatePDF, a test with one part and with several parts should confirm the file is still written to the same filename.